Batched inserts into the edits database lose data without any sign. If identical records land in the same batch of 500, only one of them is stored. If a batched statement fails, the error is written to badsql.log and swallowed, so the caller thinks the insert worked. Every record handed to the batch insert should be stored, including repeats, and a failing statement should reach the caller as an error. Otherwise edit counts come out wrong and failures go unnoticed.

BatchInsert builds one statement per batch. It appends each further row with " UNION SELECT ". UNION removes duplicate rows, so two identical records, such as two failed edits with the same id and field title, collapse into one row. Switching to " UNION ALL SELECT " keeps every row and changes nothing else in how the statement is built. I prefer this to inserting rows one at a time, which would throw away the point of batching. Alongside that, the catch in ExecuteSQLStatement writes the statement to badsql.log, overwriting any earlier entry, and then swallows the exception. I keep the log write because it helps when looking into a malformed statement, but I add a rethrow so the caller sees the failure. The comment there needs to say so.

Rethrowing creates edge cases. A flush call currently runs insertStatement even when nothing has been accumulated. With the error now visible, an empty string would probably fail and break every flush that comes after a full batch. So I execute only when insertCount is greater than zero, and still reset the count and the statement either way. On the reader side, SelectRecords overwrites this.reader without disposing an earlier one. I dispose any existing reader first. When rows run out I null the reader after Close, so a closed reader isn't disposed again. Callers that relied on silent failures may now see exceptions, and those call sites still need a look.

A test should pin down three things. Two identical rows in one batch both survive a flush. A flush with nothing pending does not throw. A malformed batch, for example an empty Int value, makes the flush raise a SQLiteException.